The check boxes on this settings form sit inside group panels on panel_Main, but the code only looks inside child controls that are themselves CheckBoxes. So none of the grouped boxes get their event handler, and the second pass over them does nothing either. The grouped check boxes should be wired up and processed as intended.

Right now RegisterEvent_CheckBox walks panel_Main.Controls and only descends into a child whose type string is "System.Windows.Forms.CheckBox". That descent never finds a box, because a check box hosts no nested check boxes. The boxes on this form actually live inside DevComponents GroupPanel containers, so the inner loop never reaches them. The later method around line 144 uses the same test, so it misses them too.

I'll change the type-name test in both places to "DevComponents.DotNetBar.Controls.GroupPanel" and update the comment to say so. I'm keeping the string comparison, not switching to an `is` check, so the two loops stay alike. Boxes placed directly on panel_Main still get no handler, as the comment says. Panels nested deeper than one level are still not searched. A test should confirm that every check box inside a group panel raises its handler exactly once, and that the second routine now sees those boxes.